The achievements utility code has accumulated small bits of clutter: temporaries that only rename a value, locals that are assigned and never used, and a role check that casts to a raw number. It should be tidied so it reads clearly, with behaviour unchanged.

In this file, the branch that marks an ACH as pending or not approved first puts the result of the isPending ternary into a local `approval`, then assigns that local to `ach.Approve`. The extra step adds nothing, so I assign the ternary straight to the property. The query that gathers an individual's ACH ids filters on `(int)x.Role.Mask == 4`. That magic number hides the intent. I want to compare against `Role.Owner` instead, but first I need to confirm that Owner really has the value 4. If Mask is a flags enum, I also need to decide whether equality, rather than a bitwise test, is what the original code meant. The literal comparison is plain equality, so equality is what I keep. It is also worth checking that EF still translates the enum comparison to SQL.

The sibling files get the same kind of cleanup. Unused locals such as `oldTypeId`, `individual`, `managerFor` and `statuses` go, along with the `current`/`prev` aliases. `new int[] { 0 }.Contains(..) == false` becomes `!= 0`, and a redundant `AsEnumerable<int>()` is dropped. For tests, existing approval-status and owner-ACH queries should return the same results as before.